When a class overrides a base method with a narrower parameter type (for example `Override Sub Accept(x As String)` over `Accept(x As Object)`), the declaration recorded for the emitters does not carry the base method's dispatch name. The override therefore does not dispatch under the base method. The emitted override should be bound to the base method's runtime name and declaring type.

The override-binding loop finds a base overload whose parameters accept the override's parameters. It then swaps `overloads[i]` for a copy built by `WithOverrideDispatch`, which carries `OverrideRuntimeName` and `OverrideDeclaringTypeName`. That fixes the member table, but `_resolvedCallableDeclarations` still points at the old descriptor object. The emitters probably read the declaration from there, so they never see the dispatch name. After swapping the overload, I also need to replace every recorded declaration whose `Descriptor` is reference-equal to the old overload, using a `with` copy that holds the new descriptor. I'll materialize the matches with `ToList` before writing, because the dictionary can't be changed while it is being enumerated.

`WithOverrideDispatch` duplicates the long field-by-field copy in the variadic-parameter helper. I'll fold both into one `CopyDescriptor` that takes parameters and dispatch names, so a future descriptor field can't be missed in one of the copies. The test should check that Child's declaration keeps its own runtime name "Accept/String" while its descriptor names "Accept/Object" and "Base".